When a complaint document is edited without uploading a new file (for example, only its description or active flag changes), the stored file is lost. Afterwards, downloading that document no longer returns what was originally uploaded. Editing a document's metadata should leave its attached file untouched. We also need tests that confirm a downloaded document matches the uploaded bytes exactly.

In the denuncia service's document-update path, the code finds the matching entry in lstDocumentos. It copies CodigoDocumentoDenuncia, NumeroDocumento and FechaAdicion from the existing entry onto the incoming param, then replaces the list entry with param. If no file was uploaded in this session, param.Archivo is null, so the replacement drops the existing Archivo and UbicacionArchivo. The fix is to carry those two fields over from the old entry when param.Archivo is null. When a new file is present, it still wins. Copying the file fields unconditionally would break replacing a file, so the null check is the right condition.

To test this, I mirror what the page does. It uploads a file, inserts the document, then clears the session file through api/FileUpload/ClearFile, and later calls ActualizarDocumentoDenuncia with only metadata. The test helper today builds its multipart session data inline inside CargarArchivo. I'll pull that into a shared private builder so CargarArchivo and a new LimpiarArchivo helper both use it. One test downloads through api/DescargarArchivo/DocumentoDenuncia and asserts the bytes equal the upload exactly. The content includes CRLF and a non-ASCII character, so any text re-encoding would show up. A second test asserts the bytes survive an update that carries no new file.